In the Modbus demo form, clicking the TCP_Close and RTU_Close buttons does nothing, so an open connection cannot be closed from the UI. Both buttons should drop the current master connection when one exists, and be safe to click when nothing is connected.

The designer file already creates BTN_TCP_Close and BTN_RTU_Close with their text, tab index and styling, but no Click handler is wired to either. Pressing them raises an event that nothing listens to, and the connection held in MBmaster stays open until the form goes away. The fix is to subscribe each button's Click to a handler in the form's code file. Each handler calls MBmaster.disconnect() behind a null check, because a user may press Close before ever connecting.

I am keeping two separate handlers rather than pointing both buttons at one method. The bodies are identical now, but the form keeps TCP and RTU controls apart, and the two paths may later need different cleanup. A test should check that each button closes the connection held in MBmaster and that clicking either one with no master does not throw. It is still worth checking whether disconnect() tolerates being called twice in a row.